Several data-verification pages hard-code the same values: the Enter-key delay timer interval of 500 milliseconds and the relative paths "Images/Expand.png" and "Images/Collapse.png" used for the expand and collapse toggle icons. Each page repeats these literals in its constructor, load handler and show/hide methods. This makes the values easy to change in one place and forget in another, so the pages can drift apart in delay or icon. Each value should be defined once and shared by every page. Behaviour must not change: the same delay and the same icons.

This page sets `_enterTimer.Interval` to `TimeSpan.FromMilliseconds( 500 )` in its constructor. It also builds `BitmapImage` sources from the literals "Images/Expand.png" and "Images/Collapse.png" in several places. In `pageLoaded`, `expandPageImage` and `expandTaskInfoImage` start with the expand icon. `showHidePageImagePanel`, `showHideAnalogFields` and `showHideTaskInfo` each choose between the collapse and expand icons with `show ? ... : ...`. The same literals appear almost word for word in the sibling verification pages. The other page with a `delayedEnterTimer` also uses 500 ms for its Enter delay.

Nothing is broken now. The problem is that these values are shared by meaning: every page should use the same Enter delay and the same toggle icons. They exist only as repeated copies, so changing the delay or moving an image means searching every page and hoping none is missed. I want one named definition for each value, with every page reading from it. I am naming them `Constants.EnterTimerIntervalInMilliSeconds`, `Constants.ExpandImagePath` and `Constants.CollapseImagePath`.

I could instead add a small helper on each page, something like a method that returns the toggle `BitmapImage` for a given `show`. The code invites that, because the same ternary appears in three methods here. But that would remove duplication only within one page, not across pages, and it would change the structure of every show/hide method. Keeping the call sites as they are and swapping only the literals for named constants is the smaller, easier-to-review step. The same sweep also covers the other literals in sibling files: the 800 ms update timer, the 10-minute ticket timer, the "true"/"false" checkmark symbols, the "GetTask.aspx" page name and the 50-pixel horizontal scroll margin. Those are handled the same way in their own files.

The edge cases come down to exact equality. The path constants must hold exactly "Images/Expand.png" and "Images/Collapse.png", because they are still passed with `UriKind.Relative` and any change in case or prefix would break the image silently at runtime. The interval constant must stay 500 so the timing matches the pages' current behaviour. The checkmark symbol values are used as `case` labels in a `switch` elsewhere, so they must be compile-time `const` strings and not static readonly fields. It makes sense to declare the path and interval values as `const` as well, for consistency.

Outside this file, every sibling page that repeats these literals has to change in the same pass. Otherwise the goal of a single source is only half met. The "Images/BigCheckedCheckmark.png" and "Images/BigUncheckedCheckmark.png" literals in one sibling page probably stay as they are for now, since only one place uses them. I still need to look for any remaining copies of the Expand/Collapse paths or the 500 ms value that this sweep misses.

A test should confirm that behaviour is unchanged. After the page loads, the page-image and task-info toggles should show the expand icon. Calling each show/hide method with `true` should switch its toggle to the collapse icon, and calling it with `false` should switch it back. The Enter timer interval should still be 500 milliseconds. A simple check that the constants hold exactly those strings and that number would also catch a mistyped path before it reaches the UI.